On a PC whose regional settings use a decimal comma (German, for example), setting the AC voltage on the PCR-LA power supply does not take effect. The supply should get the requested voltage on any Windows locale, because operators run the test stations with their local regional settings.

The PCR-LA command that Set_ACVoltage sends probably builds its number with the thread's current culture, through a plain ToString or string.Format. Under de-DE that writes 120 as "120,0", which the supply does not read as 120.0 volts. I want every numeric value in the commands, and any number parsed from the supply's replies, formatted and parsed with CultureInfo.InvariantCulture inside cPowerSupply. I prefer that to forcing the application's culture to invariant at startup, because that would also change how numbers appear in the UI for the user. I still need to check the other supported supplies and setters, such as frequency and current, for the same pattern.

The test connects to the emulated PCR-LA on COM14 with a PS_STATE file. It switches the thread culture to de-DE only around Open and Set_ACVoltage, and restores the original culture in a finally block so later tests are unaffected. The write reaches the emulator asynchronously, so the test polls the state file up to 40 times at 50 ms intervals until it contains "vset=120.0", then asserts that text and closes the supply. This needs System.Globalization.